In the SQLite schema reader, the switch that sets length and scale from the stored FDO data type code matches on bare integers (6, 3, 9), with comments naming the types. This is brittle and hard to read. Match the enum members directly, with no change in behaviour.

Right now the switch on `val` uses literal cases 6, 3 and 9. A comment above each one says which FDO data type it stands for. For double it reads `fdo_data_precision` into `dataTypeLength` and zeroes the decimal places. For decimal it reads both precision and `fdo_data_scale`. For string it reads `fdo_data_length`. The comments are the only thing tying the numbers to their meaning. If the enum's values ever shift, the numbers go stale and nothing flags it.

I'll cast `Contracts.FdoDataType.dtDouble`, `dtDecimal` and `dtString` to int for the case labels. Since `val` is an int, the casts are needed, and enum casts are compile-time constants, so they are valid case labels. With that, the comments can go. I still need to check that the enum really maps dtDouble to 6, dtDecimal to 3 and dtString to 9. If it does, behaviour stays identical. A test could read a table with one column of each type and check the resulting length and decimal places.